The size-request search in peticiones_talla returns the wrong results because the job filter gets the product text and the product filter gets the job text. Users searching by job or by product should get matches for what they actually typed. The screen should also keep building once the resource strings are referenced through the application's namespace.

Right now the search fills entRec before running query 103 behind the wait window. It sets sJOB from txtId_Producto.Text and sProducto from txtJob.Text, so the two filters are crossed. A user who fills in only the job box is really filtering by product, and the reverse is also true. The fix is to swap the assignments so sJOB reads txtJob.Text and sProducto reads txtId_Producto.Text. Nothing else in the query call depends on the order. A test should run a search with only a job, then with only a product, and check that each lands in the matching entRec field.

While I'm in this file, I'll also qualify the wait-window caption as Aplicacion.Resources.Strings. The unqualified Resources is probably ambiguous now that a ViewModel namespace is appearing. The same qualification is going into configuracion_taller and MiBuzonView. Other unqualified uses elsewhere still need a look.